Partial-set classification is passed around as bare integers: 0 for two-sided, 1 for edge, 2 for gap and 3 for pair. Readers of the yakuman green-bamboo scoring code, and of the other analyzers and the effective-tile calculation, have to remember what each magic number means. The comparisons should read by meaning, so the scoring rules can be checked at a glance and cannot quietly drift when the classification changes.

In the green-bamboo scoring loop, GetDaziType() returns an int and the code compares it with 0, 2 and 3. Two-sided 2-3 or 3-4 partial sets get WAIT_23_OR_34 if the missing 4 or 2 bamboo is still unseen in ctx.yuPaiMap. A 2-4 gap gets WAIT_24_KANCHAN if a 3 bamboo remains. A pair gets WAIT_24_KANCHAN when the tile is green and NONGREEN_PAIR_PEN when it is not. The comments spell the numbers out ("type 0", "type-3 partial set that starts on a green bamboo tile"), which tells me the numbers alone do not carry the meaning. The classifier already documents the mapping in a comment: pair 3, edge 1, two-sided 0, gap 2, and -1 for a lone tile.

The fix is for GetDaziType to return a named StackDaziType nested in TileStackEx, and for every caller to compare against its members. Updating the comments alone would leave the fragile numbers in place. Every caller has to be converted in the same change: the other yakuman analyzer, the two-han triplet analyzer, and the effective-tile switch. The classifier's -1 return for a lone numeric tile probably still needs a matching value or some other handling in the type. The scoring itself must not change, so a test should pin each branch to its existing bonus: 2-3 and 3-4 bamboo, 2-4 bamboo, a green pair and a non-green pair.